Local variable names in the view-model code are misleading. A variable called appDir holds the full path of a JSON file such as Config.json or Camera.json, not a directory. Give these variables names that say what they hold, so readers are not misled. Behaviour must not change.

In this view model, the method that loads the configuration and IsCameraSelected both declare a local named appDir. Each one holds a full file path, C:\ProgramData\BackupRecording\Config.json in one and ...\Camera.json in the other. The value is passed straight to File.ReadAllText, and in IsCameraSelected also to File.Exists. The name suggests a folder, so a reader may expect Path.Combine to be used with it somewhere. I am renaming it to filePath in both places. The strings stay the same, the File.Exists check stays the same, and the early return of false when Camera.json is missing stays the same.

The same misleading name appears in the ConfigVM constructor. The fix there is identical, so the codebase uses one term for this. Nearby cleanups belong in the same pass: the ExportFomat typo, oIsSelected, wellevanVM, jsonName, driveLacation, and freeSpaceInGB, which actually holds bytes. These are renames of locals only, so no test should change. A build plus the existing config and camera load paths is enough to confirm that behaviour is unchanged.